The app always calls the live flight-data hosts over HTTPS, so there is no way to send its requests to a local mock or proxy for testing or offline work. When an environment variable is set, every request to an HTTPS host should go to a chosen base URL instead. When the variable is unset, behaviour should not change.

Today the URL-building method joins host, resource and the built parameter string and returns that directly. Separately, the flight-status and flight-track calls build their own full HTTPS addresses and hand the Uri straight to client.GetAsync. So no single place controls where requests go. I want one static helper on RestService that reads FLIGHTS_API_URL. If it is null or empty, the helper returns the URL unchanged. Otherwise it swaps the leading "https://" for the base URL (with any trailing slash trimmed) followed by "/", which keeps the original host as the first path segment. That lets a proxy or mock tell upstreams apart. Making the helper internal static lets the other callers use it without an instance.

I avoid adding config or injecting a handler, because the hard-coded Uri call sites would still bypass it. Those sites need to pass uri.OriginalString through the helper. Other files probably have similar calls and still need a check. The Replace is not limited to the prefix: it also rewrites any "https://" that appears inside a query value. Plain http URLs pass through untouched. A test should cover three cases: the variable unset, the variable set with and without a trailing slash, and that the host is kept in the path.